The console-capturing helper that the tests use lives inside the pay test class, where it is declared internal static. Another test class, the start-up tests, reaches into the pay tests to borrow it when it checks what is printed while the game manager is destroyed. So one test fixture depends on another fixture's private plumbing. The capture helper should sit with the other shared test utilities, where any test can use it naturally. No test's behaviour or assertions should change, and the pay tests should keep capturing output exactly as they do now.

Right now PayTests declares an internal static Log(Action). It saves Console.Out, swaps in a fresh StringWriter, runs the action in a try block, restores the original writer in a finally block, and returns whatever the writer collected. PayTests calls it around purchase attempts, Adjust events and the update run. StartUpTests also calls PayTests.Log for its unload check. The helper has nothing to do with payments, so that cross-reference is just a result of where it happened to be written first.

The obvious home is the static World class. The tests already use it as a shared harness, with Reset, Frames and RunUntil. Putting a public static Log there, with a short summary comment in the same style as its neighbours, makes console capture another piece of world plumbing. I considered copying the helper into StartUpTests, but that gives two copies that could drift apart. Keeping it on PayTests and making it public would leave the odd coupling in place. Moving it is the clean choice.

The body moves across unchanged. That matters, because the finally block guarantees Console.Out is restored even when the action throws. Some of these actions can probably throw, such as Buy failing or Object.Destroy with frame stepping, and the assertions after them rely on later output going to the real console. Nesting still works the same way: an inner capture restores whatever writer was active before it, which may be an outer StringWriter. The method also still returns everything written during the action, including output from the frames that RunUntil or Frames pump inside it. That is exactly what the start-up test's checks for "Unload connections:>" and "Exception" depend on.

Once the method lives in World, PayTests no longer needs its own copy. Every call site in PayTests becomes World.Log. That covers the before, unknown and unpaid purchase captures, the paid, refused and failed Buy captures, the Adjust event log, and the two-start update log. StartUpTests switches from PayTests.Log to World.Log. After removing the method, I should check whether PayTests still needs its System.IO or System imports. StringWriter and TextWriter were probably only used by Log, but FreePort and other code may still need System types, so I'll look before pruning anything. World needs System and System.IO in scope for Action, TextWriter and StringWriter. Func is already used by RunUntil, so System is probably imported there already, but System.IO needs a check.

Scope matters too. World is a public static class, so the method can be public and any test assembly code can use it. Nothing else seems to refer to PayTests.Log, but I'll search the project before deleting it so nothing is left dangling.

No new test is needed, because this is a pure relocation. The existing assertions are the check. The pay tests still have to see the "Not initialized", "Not purchasing product", PaymentDeclined and Adjust trackEvent lines in the captured text. The start-up test still has to see the unload message and no "Exception". If all of those still pass, and later tests still print to the real console, the capture and restore behaviour came through intact.